When change is given as customer credit (haver), the credit record always takes the customer and sale from the current PDV sale, even when the operation giving the change is not that sale. This can attach credit to the wrong customer or sale. The customer and sale should be linked only when they truly belong to the operation.

Today, when building haverTroco for the HaverCliente change form, the code unconditionally copies PDV.VendaAtual.Cliente into Cliente and PDV.VendaAtual into VendaTroco. The method evidently handles operations identified by nomeOperacao and idOperacao, so this can run for something other than a sale. It can also run for a sale that is not the one loaded in the PDV. In those cases the credit gets tied to an unrelated customer and sale. If VendaAtual is null, the property access on it probably throws.

I'll guard both assignments together. They apply only when nomeOperacao is "VENDA", VendaAtual is not null, and its Id equals idOperacao. Otherwise Cliente and VendaTroco stay unset. Moving the VendaTroco assignment inside the same check keeps the two consistent. Tests should cover a matching sale, a non-sale operation, a mismatched id, and a null VendaAtual, checking both fields. It also needs a look whether persisting or replicating the credit tolerates a missing Cliente.